Several shared helpers behind the public site pages misbehave. A menu or single-page id with no matching row crashes the page instead of rendering empty. The date timer shows a wrong fragment of the current time rather than just today's date. Friend-link titles, descriptions and URLs containing characters such as &, < or quotes break the markup instead of showing as text. The "apply" and "more" friend-link anchors carry unresolved "~/" paths. The visit counter leaves the application state locked, and database handles are not closed. Pages should render correctly in all these cases.

These helpers build URLs, breadcrumbs and link lists from single rows fetched with db.TopRow. In the "Default" and "DefaultSmall" branches the returned DataRow is indexed straight away, so an id with no matching menu or singlePage row throws a null reference and takes the page down. DefaultSmall makes it worse: it looks up the menu row using MenuId from the first row, and both results are used with no check. I'll guard each row. When nothing is found, fileName, attributer or strMenuLsit keep their initial values and the URL or title comes out empty. That beats an exception, and the caller can still build something. The SinglePageId condition also wraps the id in quotes while every other lookup, including the breadcrumb's own singlePage query, compares it unquoted. I'll make it match the others.

The db object is opened in these methods and never closed: the URL builders, the ad text reader, the breadcrumb builder and the counter. I'll call db.Close() once the last row has been read and before any return. In the URL builder that point is after the switch, since nothing further down reads from the database. The counter also has to release the application state it locks. As far as I can tell the lock is taken earlier in that method and never released, so other requests touching Application can stall. I'll add HttpContext.Current.Application.UnLock() next to the close, before the count is returned. I still want to check the other paths through that method to see whether any of them exits while holding the lock.

The friend-link renderers drop Title, FriendLinkDescribe and Url into the HTML with string.Format. A title like "Salt & Pepper <Co>" becomes broken markup, a URL with "&b=2" leaves a bare ampersand in the href, and a description with double quotes cuts off the title attribute. Every place that renders these fields gets HttpUtility.HtmlEncode: the img alt text, the plain-text title, the href and the title attribute. The same rendering is copied in at least four spots in this file and in two user controls, and all of them need the identical treatment. Otherwise the same link renders differently on different pages. The ToString() calls replace the implicit object formatting so that HtmlEncode receives a string.

The date helper finds the first space in DateTime.Now.ToString() and then takes Length minus that index characters. That only gives the date part by accident of string lengths. Usually it cuts into the time or leaves a trailing space. The date is simply everything before the space, so the substring length is the index itself.

The operation links use "~/ALLFriendLink.aspx" style paths written raw into an anchor. Browsers don't resolve "~", so the link is dead. Running both through VirtualPathUtility.ToAbsolute produces an application-rooted path. It throws on paths that aren't app-relative, so strUrl needs to stay "~/"-based along every branch that sets it. That needs a look above.

For tests: a friendLink row with an ampersand and angle brackets in the title, a query string with & in the URL and quotes in the description should come out on the test page as a single anchor with &amp;, &lt;, &gt; and &quot; in the right places. The Timer control's label should contain exactly today's short date as zh-CN formats it. A missing menu id would also be worth a test, to check that the page renders rather than erroring.